The Packs collection has no behaviour. Reading UnlockedRatio throws, and UnlockPack does nothing, so the pack store cannot show how many packs the player owns or mark a bought pack as owned. Both need to work, including when no packs are loaded yet.

Packs today holds only a List of Pack. UnlockedRatio throws null as soon as it is read, and UnlockPack is an empty body. Anything that shows collection progress or unlocks a pack after purchase is therefore broken. The sibling list extensions now have real bodies, including GetByID, which matches on Id. So I can lean on GetByID for the lookup instead of writing my own search, and count owned packs with FindAll on IsOwned. The System and UnityEngine usings are unused, so they go.

The ratio is a percentage from 0 to 100, not a fraction. I'll say so in a comment, because the name suggests 0 to 1. A null or empty List returns 0 rather than dividing by zero. UnlockPack has to tolerate a null List and an unknown id by doing nothing. Tests should check these points:
- the percentage with some packs owned;
- 0 for an empty list and for a null list;
- unlocking an existing id flips IsOwned;
- a missing id changes nothing.